The search row in the tab2 table has a staff name box with autocomplete, but no way to start a new entry from there. Users who look up a staff member and find nothing, or who simply want to create a record, have to leave this part of the page to do it. Please put an "Add New" button at the end of that row. It should look like the other bold Book Antiqua buttons on the page and post back to the server, so the page can switch to entering a new record.

The page's tab2 table is built from two rows. The first comes from __BuildControl__control14. The second is the search row, which holds the cells from __BuildControl__control26 through __BuildControl__control29. The last of those cells wraps txtappstfname together with AutoCompleteExtender13, the extender whose completion list uses the "txtsearchpan" item class. That row gives the user a way to look someone up, but nothing to act on the result. That gap is why people can't start a new record from here.

The button belongs in the same row, as a fifth cell after the staff name cell. I want a real server-side Button, not a plain HTML input with client script, because the follow-up work has to run on the server. That means clearing fields, loading defaults and showing the entry panel. I'll give it the ID btn_addnew and the text "Add New". Its CssClass will be "textbox textbox1 btn2", with bold, "Book Antiqua" and FontUnit.Medium font settings, so it matches the neighbouring controls. It also calls ApplyStyleSheetSkin like the other controls, so any theme skin still applies. Its Click event goes to btn_addnew_Click.

I considered a separate row or a button outside tab2. Both would put the button away from the search box it relates to, and a new row would also shift the table's layout. A new cell at the end of the existing row keeps the layout stable and puts the action where the eye already is. The row's cell builder, __BuildControl__control25, simply gains one more Add call, __BuildControl__control30. The rows collection for tab2 still contains exactly the control14 row and the control24 search row. __BuildControltab2 still assigns this.tab2 and the ID "tab2" as before.

This page class can't compile on its own. The partial class needs a protected btn_addnew field of type Button, and it needs a btn_addnew_Click(object, EventArgs) method. Both live in the code-behind and designer parts, which I'll update alongside; those files need a look to make sure the names match exactly. The markup also has to carry the same button inside the td of that row, or the next page build will drop it. What the handler actually does still needs deciding in the code-behind. Probably it resets the entry controls and shows the input area, and it should not depend on txtappstfname having a value.

There are a few edge cases. The button sits in the same form as the autocomplete textbox, so pressing Enter in the staff name box may now trigger the nearest submit button. I need to check whether that fires Add New unexpectedly, and set a default button or UseSubmitBehavior if it does. The autocomplete extender is untouched and should keep targeting txtappstfname. If other code toggles visibility of tab2 or its cells by index, a fifth cell could shift expectations, so that also needs a quick check.

A test should pin down a few things. After a page load, tab2 has two rows, and the second has five cells, with btn_addnew alone in the last one. The button renders with the text "Add New" and the expected CSS class. Clicking it causes a postback that reaches btn_addnew_Click, and this still works whether or not a staff name has been typed.